Several gameplay scripts are noisier than they need to be. They wrap methods in `new Action(...)` or `new System.Action(...)` just to pass them to `Task.DeferredCall`, they cast values to float where the compiler already does that, and some import `System` only for those wrappers. This makes routine code harder to read and review. I want these scripts tidied so that deferred calls, the elapsed-time split and the safety-factor ratio read plainly, with gameplay, timing and displayed numbers exactly as they are now.

The controller converts `totalGameTime` into minutes and seconds by casting `minutes * 60` to float before subtracting. It also computes `safetyFactor` in two places by casting both `correctChoicesMade` and `totalNumberOfCoices` to float. Only one cast matters in each place. In the subtraction, the int product is promoted to float anyway. In the ratio, once the numerator is a float the division is already floating-point, so the cast on `totalNumberOfCoices` adds nothing. I keep the numerator cast, because dropping it would turn the ratio into integer division. The zero-choices case still yields NaN or infinity, which the existing comment describes, and the percentage rounding, such as 7 of 9 giving 78, stays the same.

The `new Action(this.endScreen.Show)` wrapper can become a plain method group. C# converts it to the delegate type, and `this.endScreen` is still read when the call is queued, as it is now. The same applies in StopSplash, SetupScene, SelectConnectionDeviceController and LoadLevelOnClick, and in any other callers. This probably assumes `DeferredCall` takes an `Action` and has no overload with another delegate type that would make a method group ambiguous, so I still need to look at its signature.

With the wrappers gone, `using System;` is probably unused in this file, SetupScene and SelectConnectionDeviceController. I need to confirm nothing else in them relies on it before deleting it. The main check is that the project compiles cleanly. Beyond that, a test should pin down that 90 seconds still reads as 1 minute and 30 seconds, that the safety percentage matches, and that the end screen still shows after the deferred call.